The dependency-property change callbacks in the controls library cast the sender to a local named `obj`. In the thumb's IsInertiaEnabled callback and in similar handlers, that generic name says nothing about what the object is. Readers should see meaningful, role-specific names.

Today `OnIsInertiaEnabledChanged` casts the `DependencyObject` to `IFWThumb` and stores it in `obj`. It then reads `IsInertiaEnabled` from it and calls the instance overload with the old and new values. The behaviour is fine. The only issue is that `obj` hides what the object is, and the same pattern repeats in the radio button, scratch card, scatter-view elasticity behavior and data-context disposal handlers. So I'm renaming the local to `thumb` here, and to `radioButton`, `scratchCard`, `behavior` and `dataContext` in those other places.

This is purely a rename inside each callback. The cast, the reading of the new value from the property rather than from `e.NewValue`, and the call to the virtual overload all stay the same. I'm not restructuring anything else, such as switching to `e.NewValue`, because that could change behaviour. No new test is needed. Existing tests should still pass, and a build confirms no stale `obj` reference remains in these methods.